When a virtual subject (for example a group of heirs) is saved after one of its links stops being marked as a real subject, its unit holders keep the old real-subject shares. The subject who is no longer real keeps their share, and the remaining ones don't absorb it. Saving should drop that share and give it to the remaining real subjects, so that each holder's shares still add up to 100 and the accounts stay consistent.

The save logic in Soggetto branches on Tipo == TipoSoggetto.Virtuale. Inside that branch it only handles the case where no link in SoggettiCollegati is marked SoggettoReale, and then clears every QuoteSoggettiReali entry on each intestatario. All the checking and redistribution of shares sits in the else of that outer test. So a virtual subject that still has some real links skips it entirely. The comment above the block says the point is to remove real subjects that no longer match the fictitious one and redistribute the shares, yet that work is never reached for a virtual subject. I could copy the redistribution into the virtual branch, but that would duplicate logic. The cleaner fix is to fold both conditions into one test: virtual and with no real link means clear everything, and everything else falls through to the existing check and redistribute path. Non-virtual subjects still take the else as before, and a virtual subject with no real links still loses all its shares. I still need to confirm that the else path really drops subjects no longer linked as real and rebalances the rest.

For the test I set up a virtual "Eredi" with two real links and an intestatario, commit, and check the 50/50 split. Then I mark Bruno as not real and also touch the heirs' Note, so the subject itself is modified and its save logic runs. After the commit I expect one share, for Anna, and a total of 100.